When the SMTP connection type is set to "SSLTLS", the service still negotiates STARTTLS, as if that option were selected. Mail servers that expect TLS from the start of the connection then fail. The "SSLTLS" setting should open TLS right away when connecting, and the "STARTTLS" setting should behave as it does now.

Right now the code treats "SSLTLS" and "STARTTLS" the same way. Both call client.Connect with SecureSocketOptions.StartTls on smtpServerSaved and the parsed portSaved. STARTTLS first opens a plaintext session and upgrades it later. A server listening for implicit TLS expects a TLS handshake as the very first exchange, so the connection probably hangs or fails for "SSLTLS" users. The fix is to split the combined condition. "SSLTLS" connects with SecureSocketOptions.SslOnConnect, "STARTTLS" keeps StartTls, and everything else keeps None.

I keep the earlier line that sets client.SslProtocols to SslProtocols.None for "SSLTLS". It already relies on the platform default for protocol choice. Port parsing is unchanged, so a non-numeric port still throws from int.Parse as before. A test should assert the socket option chosen for each of the three connection-type strings, especially that "SSLTLS" no longer maps to StartTls.